The portal side of the business layer is barely tested. Only the login refusal is checked. Nothing covers what happens after the payment gateway reports a successful appointment payment. In that case the booking should be confirmed, a receipt written and linked to it, and the receipt should be findable again. Submitting patient feedback and logging a mobile API call are also uncovered. These paths move money and patient records. I want tests that pin their behaviour against the test database, so that a later change cannot silently stop confirming bookings or numbering records.

Today PortalUserBLLTests stops after the invalid-login case. UpdateAppointmentStatus, GetReceiptDtl, InsertGeneralFeedBack and InsertTransactionLog all write or read straight from tables, and none of them is exercised. The sibling test classes, OPBillBLLTests, RegistrationBLLTests and PhysiotherapyScheduleBLLTests, work against a real database through TestDb.StartPage, Empty, Exec and Rows. I'll follow that pattern. It is the only way to catch a wrong column or a missed update, and mocking would hide exactly those faults.

The first test is the paid appointment. I seed two pending bookings, 15 and 16, both with adc_cancel 'Y' and ptc_confirm 'N'. I also seed an onlinepayments row for transaction 15 with key K1, because the confirmation probably matches on it. Then I call UpdateAppointmentStatus with status "S", a booking DTO carrying RefNumber "ORD-9" and OpcKey "K1", and a receipt DTO with a single consultation line of 500. Afterwards the receipt DTO should carry its generated RpNo and RpcSlno. Booking 15 should show adc_cancel 'N', ptc_confirm 'Y', adc_pgtransid "ORD-9" and the receipt's rpc_slno. Booking 16 must still read 'Y' for adc_cancel. That check matters most, because a loose WHERE clause would confirm every pending slot. The receiptdetl line under that rpc_slno should hold pd_code CON1 and a net amount of 500.

I also read the receipt back through GetReceiptDtl with patient P0001, doctor D001 and the date passed as the string "05/03/2024". That pins the day-first date format the method expects. It should return exactly one row, with RPN_PTPAYABLE 500 and RP_NO equal to the number just issued. Emptying patient and hospital beforehand keeps stale lookup rows from leaking into that read. The result of UpdateAppointmentStatus goes through CBool, so the test only needs it to be convertible to True.

The second test covers feedback and the API log together. Both are simple inserts that take the next serial number. pfbmaster is seeded with slno 6 and mobapptransactionlog with slno 40, so the assertions are 7 and "41". The log SLNO comes back as a string. This pins the next-number behaviour rather than any hard-coded value. fbgroup and fbsubgroup get one row each, because reading feedback back probably joins them. I read through PFeedBackBLL.GetFeedBack with a filter on PFB_SLNO 7. The single answer should show the option name "WAITING TIME", the value 5 surfacing as "true" in column A5, and the comment "QUICK SERVICE" in FBC_COMMENT.

For the transaction log I check the stored apiname, pt_no and devicename on row 41. I also check that logdate is not null. The caller never sets a date, so it has to be filled by the business layer or the database. Leaving logdate out of the DTO on purpose is what gives that assertion meaning.

I don't expect production code to change for this. If an assertion fails, the fix belongs in PortalUserBLL, not in the test. I still need to confirm that every table named in the Empty calls exists in the test schema with the columns I insert into or read, particularly advbookblck's adc_pgtransid, opc_key and rpc_slno, and mobapptransactionlog's devicename and logdate.